Amounts of a billion or more are not converted to words correctly by the decimal-to-words conversion, because anything up to two billion still goes through the word path. Separately, "Store Credit" is stored as Cash. Large amounts should come back as plain digits, and Store Credit should keep its own payment code.

Today ConvertMyDecimalword only falls back to digits when numberDec is greater than 2000000000. That keeps the int cast in range, but amounts from one to two billion still reach the word builder. Those amounts probably need a group name for billions that the code does not handle. The comparison also uses the raw value. A fraction just under a billion probably rounds up to a billion once the amount is rounded further down, so I will check against Math.Round(numberDec) >= 1000000000. Lowering the bound covers both the cast and the group names in one place. I could add a billions group instead, but that is a bigger change. Tests should cover exactly 1000000000, 999999999.5 and 999999999.4.

In billPTypeStr, "Store Credit" currently falls into the default branch and returns 1 (Cash), so the payment type is lost when the text is turned back into a code. I will give it its own case returning 29 and keep null and unknown text defaulting to 1. I still need to confirm that billPType(29) returns "Store Credit" so the round-trip test holds. The existing assertion expecting 1 for "Store Credit" changes to 29.